The report classes that handle STAT macros store the first segment in a local named `sistaticsMacro`. The name is unclear and misleading, because the variable holds a `MacroStatSegment`, not a macro. I want it renamed consistently across the report writers so the code reads accurately, with no change in output.

In this report writer, the branch for `MacroStat` casts `segments[0]` to `MacroStatSegment` and stores it in `sistaticsMacro`. It then loops over `ndlFFcrcount`. For each pattern whose `ndlFFcrCh[j]` equals 1, it appends the name from `ndlFFcrStr[j]` and the factor from `ndlFFcr[j]`, each followed by a tab. The name wrongly suggests the variable is a macro, and the other report writers use the same name in their STAT branches. A reader has to check the declared type to know what the variable is.

I'm renaming it to `statSegment` everywhere it appears: the declaration and every field access in the loop. The same rename goes into the sibling report classes so they stay uniform. This is a pure rename. The cast, the flag test, the loop bounds and the tab-separated output format all stay identical. A test only needs to confirm that the generated rows are byte-for-byte unchanged for a STAT macro with mixed check flags.